An aligned dimension read from a drawing gives no access to its geometry. Callers cannot get the two extension-line origins or the point the dimension line passes through. They need these to inspect or reproduce the dimension the way the native API allows.

Right now AlignedDimension is only a thin wrapper. It has GetImpObj, which casts the unmanaged pointer to OdDbAlignedDimension*, and the protected internal constructor that takes a pointer and an autoDelete flag. Nothing else is exposed, so the defining points of the native object are out of reach from managed code. I want three Point3d properties, XLine1Point, XLine2Point and DimLinePoint, each forwarding to a Module1 helper on GetImpObj(). That means importing NordaRia.Geometry for Point3d, and the native bridge has to provide AlignedDimensionGetXLine1Point and its two siblings.

RotatedDimension gains setters and a public creating constructor in the same effort. Here I keep the properties get-only and add no constructor, because the need is reading existing aligned dimensions, and I avoid promising write support that has no bridge behind it. A test should open a drawing that holds an aligned dimension and check that the three points match the values stored for it.